Templates write parameters as [name], and global variables as $[[global]name]]. Parameter discovery still looks for names in braces, so parameters written in brackets are never found and stay unfilled in bookmarks, conditions and computed values. Parameter lookup should recognise the bracket form. The [global] marker inside a global-variable token must not be reported as a parameter, so that global variables and parameters stay separate.

RegParas currently matches {NAME}, where NAME contains none of the excluded characters: brackets, quotes, angle brackets, pipe, slashes, colon, semicolon, asterisk, question mark, backtick or braces. It strips the braces, upper-cases the result, and adds both group 0 and group 1, so each name appears twice. Callers now expect the bracket syntax and replace "[name]" case-insensitively. With braces, RegParas returns nothing for real templates and no parameter is ever filled. I want to keep the same excluded character class, the same upper-casing and the same duplicate behaviour, because callers use ContainsKey and tolerate the duplicates. Only the delimiters change, to [ and ].

The trap is the global token $[[global]name]]. A plain bracket pattern would pick up "[global]" as a parameter. The first "[" in the token is followed by another "[", and "[" is excluded from the name, so only "[global]" can match there. A negative lookbehind for "$[" rules it out without changing the character class. The strip step has to remove "[" and "]" instead of braces. A test should check that "[a]" gives ["A","A"], that "$[[global]x]]" gives nothing, and that text mixing both forms yields only the parameter.